In SetPhase, the local flag that records whether the keywords array is null is named `nul`. That name is unclear and easy to misread as a typo. Give it a descriptive name, as is being done for the vague locals in the sky render-target and droplet code. Behaviour must stay exactly the same.

SetPhase stores `keywords == null` in a local called `nul`. It reads that flag twice. The first read is in the guard that sends null or empty input into the phase switch. The second is in the Day case, which returns a non-null empty array unchanged and allocates a new empty array only when the input was null. The comments note the quirks: the unknown-phase exception is thrown only for null or empty input, and a non-empty array with an unknown phase comes back as is. A rename must leave those paths alone.

I'll rename the flag to `keywordsNull` and touch nothing else. It is a purely local rename, so no callers change, and nothing needs restructuring. Existing tests should already cover the null, empty and Day cases. If they don't, I'd add one checking that Day with an empty non-null array returns the same instance, and that Day with null returns a new empty array.